PLC migration messages are currently tied to the migration log help page through OnlineHelpFiles.PlcMigrationLog. The messages should point to the PlcMigrationNormal help entry instead, so that users who open help from a migration message reach the intended page. This applies to both block-related and general messages.

Both private Log overloads in this migration class pass OnlineHelpFiles.PlcMigrationLog to LoggingService.Log. One overload takes a block and forwards block.CoreObject with -1 placeholders. The other passes a null PlcMigrationLogParent. The help reference is the only thing that needs to change. It should become OnlineHelpFiles.PlcMigrationNormal in both overloads, so migration messages link to the same topic whether or not they concern a block. The other arguments stay as they are: the core object, the -1 placeholders, the notification type and the message.

Every migration message goes through these two helpers, so changing them covers the whole class without editing individual call sites. I still need to check that PlcMigrationNormal exists on OnlineHelpFiles. I also need to search for any other code in the migration area that still passes PlcMigrationLog. A test should confirm that a logged migration message, with and without a block, carries PlcMigrationNormal as its help reference.